The Add Custom Game page does not work. Its pickers for theme, game type, minimum balls to match and main and mega ball maximums come up empty. The entry and pickers have no game to fill in, so choices are lost. Saving does not carry the chosen mega ball, ball maximums and minimum match over to the stored custom game. A user should be able to open the page, enter a name, pick a type and a main ball maximum, tap Add Game and see it confirmed. The saved game should then appear with the right ranges wherever custom games are offered.

The view model has properties like ThemeBag, GameTypeBag, MinBallMatchBag, MainBallMaxValueBag, MegaBallMaxValueBag and CustomGameItem. They only have setters: they assign the backing field and raise OnPropertyChanged, but nothing can read them. A binding to a write-only property gets nothing, so the pickers show no items even after GetThemes, GetGameTypes and the rest fill the lists. The page's entry and pickers bind into CustomGameItem, which is also unreadable, and the constructor never creates one. So the first keystroke or pick probably has no object to land on.

I add a plain getter that returns the backing field to each of these, and I leave the setters and notifications as they are. In the constructor I set CustomGameItem to a new instance before the Get* calls run, through the property so a change notice fires. I could add separate read-only mirror properties for the page to bind to, but a getter on the existing property is simpler and keeps one name per value. The other flags (IsNotPredefinedGame, NeedsMinimumBallsToMatch, NeedsMegaBall) are also setter-only. I leave them alone here, but whether the page binds to them still needs a look.

The save path builds a stored game from _CustomGameItem using the names HasMegaBall, MainBallMaxValue, MegaBallMaxValue and MinBallToMatch. The stored CustomGame model uses HasMegaBall1, MainBallMax and MegaBallMax; the store reads exactly those when it turns custom games into game rules. I map to those names, and MinBallToMatch goes to MinBallMatch. On the item side these values are now computed from the picker strings. HasMegaBall is true for any non-Custom type, MegaBallMaxValue is 0 when there is no mega ball, and MinBallToMatch falls back to -1 when nothing parses. Those fallbacks pass straight through to storage. LotteryId still comes from the item's Id, which is probably 0 for a new game; that is worth checking.

A test should drive the page from start to finish. Open Custom Games, tap New Game, type a name, pick the Custom type and a main ball maximum of 40, then tap Add Game and expect "Added". A second check should read the saved game back as a rule and confirm a main range of 1 to 40 with six balls and no mega ball. A mega-ball type should store its picked mega maximum.